The game runner fires its events by calling the signal fields as if they were methods. This no longer fits now that the signals are UnityEvent-based objects: animation start and finish, win, lose, no-moves, bonus score and swipe. Listeners registered with AddListener, including the new headless match-3 tests, must be notified reliably. Statistics-mode runs should stay silent as before.

Core_GameRunner notifies the rest of the game at several points. These are the start of a calculation, the finish of an animation, the bonus-score case, the win or lose outcome, a user swipe and running out of moves. Each notification is skipped when core.solver.isSolverStatisticsMode is true. Right now it calls the signal directly, as in signalWin() or algorithm.animation.signalAnimationStarted(), which only works if those members are delegates. The signal types are moving to UnityEvent subclasses (Signal<T>, and a new parameterless SignalVoid). With those types a field can't be called like a method, so every call site has to go through Invoke(). Other places follow the same pattern, for example Core_Boosters with signalOnBoosterApplied and BoosterPanel with signalBoosterSelected.

I keep every isSolverStatisticsMode guard and the control flow exactly as they are. The bonus_score_added early return and the win/lose branch don't change. I'm only switching how each event is raised, so the behaviour doesn't drift. The declarations of these signals on the core and on the animation probably need to become SignalVoid too, and any other code still calling them like methods needs a look.

A test should drive a headless board using ConsoleAnimation and EmptyInput. It should register listeners with AddListener and check that the finished, win, lose, no-moves, bonus and swipe callbacks actually fire.